The repository context document writes its YAML frontmatter by hand, while PRD documents and bug specs each produce the same block their own way. These copies can drift apart. Every generated document should share one frontmatter format so they all stay consistent.

Right now RenderRepositoryContext in ProjectWorkflowService builds its frontmatter line by line: the dashes, a title of "Repository Context", the project slug, a UTC created date in yyyy-MM-dd, and tags [repository]. PrdDocumentGenerator already has an AppendFrontmatter helper that takes the builder, title, project and a tags string, and it begins with the same dashes and title. BugSpecGenerator has another hand-written copy. I'll make that helper internal and call it from here with "Repository Context" and "[repository]". The bug spec generator gets the same treatment.

Before switching, I need to confirm the rest of AppendFrontmatter gives the same output, in particular the created date format and the blank line after the closing dashes. Otherwise the repository context file changes quietly. A test should render a project and check the frontmatter block exactly: field order, the slug, the tags, and that the heading follows one blank line.